The chart drawing code in the SelreRel namespace is hard to follow. The warning-line code and the value-label code use cryptic one- or two-letter locals such as p, bw, bh, aw and ah. A reader cannot tell which number is a width, a height or a coordinate without working through the arithmetic. I want these variables to have descriptive names so the drawing math reads clearly. Rendering must not change.

Today the warning line's y position is computed into a local called p. It maps WarnLineValue through the same HeaderHeight/MaxValue/ValueRange/ItemSize.Height formula as the points, then draws a dashed line from Margin to chartWidth at that height. The label block is similar. It measures the entry's ValueLabel into bounds, then stores half the text width in bw, half the text height in bh, the left x of the text in aw, and the shared baseline (Margin plus half the height) in ah. The selected entry gets a rect built from those values, inflated 20 by 10, before the white text is drawn. The logic is fine. The names just hide what each quantity is, and the comments have to do that work instead.

My plan is a pure rename. p becomes warnLineY, bw becomes halfTextWidth, bh becomes halfTextHeight, aw becomes textX, and ah becomes textY. Every expression keeps its exact operands and order, so the rect corners, the inflate and the DrawText call get identical values. I am not restructuring the math or pulling out helpers. That would risk changing the output in a change that is only meant to clarify the code.

The main risk is a missed reference or a clash with an existing local of the same name in the enclosing scope. The compiler will catch either. Nothing outside these methods should be affected because all of these are locals. No behaviour changes, so there is nothing new to test. If rendering snapshot tests exist, they should still pass unchanged.